The office scene is only a bare game scene with nothing to do in it. A player can't open research to buy or study technologies, can't manage staff, and can't walk through the door into the developer office. The office should have a research panel and a staff panel, and its door should lead to the developer office. The developer office must then load with its own scripts and with its project, server and mission panels closed at the start. Without this, the studio's core loop of researching, hiring and training, then developing can't be played from the office.

Right now the scene table gives "Office" the shared `s_akGameScene` entry. So when the office loads it gets only the common game-scene objects: the menu canvas, the resume button and the status text. It has no script object of its own. Its inactive list holds only the main menu panel. The array-length table already knows `DeveloperOfficeGuiHelper` has 5 quality stars and 5 speed stars. But the scene map this file builds has no "DeveloperOffice" entry, so loading that scene by name from the office door probably fails or comes up empty.

The fix is to describe both scenes properly, using the `gameScene(...)` helper that "AdvertisingAgency" already uses. I won't add another shared constant, because each scene's scripts are its own. `Office.Awake` looks up `OfficeGUIHelper` on "Scripts", so the office needs both `Office` and `OfficeGUIHelper` on that one object. The developer office is laid out differently: `DeveloperOfficeGuiHelper` sits on its own object, and `DeveloperOffice` goes on "Scripts".

The inactive lists matter because those panels must already be hidden when the scripts wake. `Office.on3dObject` only loads the developer office when neither the research panel nor the staff panel is active, and `onBack` checks the same flags. So I list "Scripts/m_kResearchPanel" and "Scripts/m_kStaffPanel" for the office. For the developer office I list the start-project panel, the server panel, the mission canvas and the three server sub-panels, each with its own index ([0] to [2]). For that indexing to work, the array-length table needs `DeveloperOffice.m_kSubPanelServer` set to 3. The staff panel's arrays need lengths as well: 9 employee tags, 6 employee texts, and 5 quality and 5 speed images to match the star counts. If a count is wrong, the helper's fields either index past the end or leave slots empty.

A test should start a game in the office and call `onResearch`. It should check that the research list groups the variants of one technology under a single row, and that clicking a group opens its variants. It should also check the staff flow through `onStaff` and `onRole`, and that no errors are logged along the way. Going through the door should load "DeveloperOffice" with its panels closed.